No test shows what happens when weapon powerups keep coming after the firing sequence is already full. Ten pickups fill every slot with the spread gun. The next one should put the auto-upgrade table's side-along gun, the Tom Cruze missile, into a slot, and the run should keep going. This matters so the late-run upgrade path cannot silently stop working or end the game.

The existing test in this class only checks that one weapon pickup puts the spread gun into the firing sequence. Nothing covers pickups past the point where the sequence is full. I'll write a test that boots the scene, starts a run with a touch, and turns on godMode so a death cannot end the run and muddy the final check. It then drops a pooled "powerup_weapon" one unit in front of the player eleven times, running one second after each drop. A small local helper finds a gun in battery.guns by powerupKey. It uses Single, so a missing or duplicated key makes the test fail loudly. After each pickup the test asserts that the missile gun is still null for the first ten pickups and present after the eleventh, which pins the threshold exactly.

After the loop, every slot in firingSequence must still count as the spread gun (isTheSameGun). That shows the side-along gun rides along with the slot rather than replacing it. At least one slot's description must also contain the missile gun's name. Finally I run three more seconds and assert isInGameMode, so a crash or forced exit after the upgrade would fail the test.